When I load the previous column mapping in the CSV import dialog, columns I assigned by hand beforehand still stay mapped. They end up imported too, for example into 名前(かな). Only the loaded mapping should remain. On an empty CSV, the dialog's navigation, detach-all and load-mapping buttons should work without error.

Right now the load-last-mapping handler reads NumList.obj. If that fails it returns with the current mapping untouched. If it succeeds, the loaded array simply replaces SelectNumList, so whatever was assigned by hand before stays on top of it. The fix is to run btnAllDettach_Click first, so the mapping is cleared through the same path the user already has, rather than resetting fields by hand. For an import with no records, MapDB is null. In that case the handler should leave everything as it is, the same as on a read failure. CSVUpdate probably assumes MapCSV has entries, so when it is empty it should clear the list box and return.

The test should assign CSV column 0 to DB slot 3 by hand, then load the last mapping, and check that NameKana ends up DBNull. It should also press the next, before, detach-all and load buttons on an empty dialog and check that the import still adds nothing.